The agent setup grid has no source for its parent rows: it cannot list the existing agents grouped by their setup. Users also have no way to make an agent run right away, so they must wait for its next scheduled run. Both are wanted.

The agent setup service ends without any query that returns the agents themselves. The grid groups its parent rows by the setup's family, so I want to expose the Agents table as an IQueryable ordered by AgentSetupId and then AgentName. That keeps each group contiguous and its rows stable, and it leaves the actual grouping to the client. I will not project the rows into a view type. The grid edits plain Agent rows, so returning the entity keeps updates working.

For "run now" I want to avoid adding a separate execution path on the server. The agent host probably already picks up any due AgentSchedule rows. So I will add an [Invoke] method that inserts one schedule with NextRunDate set to DateTime.Now, RepeatLevel set to RepetitionLevel.None, RepeatInterval of 0 and IsActive true, and then submits the change. Someone still needs to check how the host handles a row with RepetitionLevel.None once it has run, whether it deactivates it or whether such rows pile up. They also need to check that the time the host compares against uses the same local time as DateTime.Now. A test should confirm that exactly one active, non-repeating schedule is written for the given agentId, and that the list of agents comes back in setup-then-name order.